A new selected scan size starts with sub-option defaults, standard size A4 and photo size SquareShort, that don't match the defaults used elsewhere in the scan settings. The standard size should start at A4 short-edge-feed and the photo size at L short-edge-feed. That way a fresh selection shows the same paper the rest of the settings expect.

Today the SelectedScanSizeSetting constructor sets m_Value to ScanSizeType.Auto. It holds ScanStandardSizeType.A4 and ScanPhotoSizeType.SquareShort as the standard and photo sub-options. The ScanSizeSetting defaults are moving to StandardSize with A4Sef and LSef. Background removal, binding position and original direction defaults are being realigned too. That leaves this constructor out of step: a user who switches from Auto to a standard or photo size would land on a different paper than the setting's own default describes. I change only the two sub-option fields to A4Sef and LSef and update the comment to match. I keep m_Value at Auto, since nothing calls for the selection itself to start elsewhere.

I still need to check that A4Sef and LSef exist in the enums this code compiles against. I should also check whether anything maps the old A4 or SquareShort values. A test should build a new SelectedScanSizeSetting and confirm Auto, A4Sef and LSef.